When an enemy DoT caster targets all heroes and dies mid-cast, the highlighters it placed under every player stay in the scene. They should disappear on death, as the single-target one already does. A caster set to random targeting should also not fall into the all-heroes path.

Right now Die stops the coroutines and destroys only spawnedHighlighter. A comment there even says the all-players highlighters are left alone. So if the enemy is killed during the cast window of an all-heroes cast, every entry in allHighlighter is orphaned and stays visible. The fix is to loop over allHighlighter in Die and destroy each entry next to the single one. I still need to confirm that allHighlighter is always allocated before Die can run, because the loop reads its Length. Entries that were never filled or were already destroyed should just pass through Destroy.

In Cast, the all-heroes branch checks only allHerosTarget. A caster with both allHerosTarget and randomTarget set probably takes the all-heroes path even though random targeting was asked for. Adding !randomTarget to that condition gives random targeting precedence, which is easier than validating the two flags against each other. A test should run the spawn-DoT ability with allHerosTarget on, kill the enemy mid-cast, and check that no highlighters or errors remain.